In several "destroy the enemies one by one" missions, if two or more enemies die on the same frame, the kill check never fires. The next held enemy is never released and the mission can't finish. Kill handling should cope with multiple simultaneous kills.

Step1 in Scenario57 checks `lifeEnemyCount == _enemyNextKillCount` and then decrements the threshold by one. That works only if the living count drops by exactly one between frames. If two planes die together, for example from splash damage, the count skips past the threshold. After that, equality never holds again and the step stalls: the next AI at `enemys[0]` never gets its interval preservation cleared or its launcher enabled. The same pattern appears in Scenarios 33, 34, 59, 62, 63, 66, 70, 87, 91, 92 and 94. Those all need the same treatment, and probably other scenarios do too.

My fix is to make the check `<=` and to re-derive the threshold as `lifeEnemyCount - 1` instead of decrementing it. That way the state catches up in one pass whatever the skip. Keeping the blind decrement with `<=` would fire every frame until it caught up, releasing extra enemies, so I'm rejecting it. Scenarios 33 and 34 test `_enemyNextKillCount == 0`, which a skip can step past, so there I'll test `lifeEnemyCount == 0`. A test should kill two enemies on one frame and check that exactly one more enemy is released, and that the all-dead case still ends the step.